The Module 11 site tests cover entering and searching SCM and TPS invoices, but nothing checks that a pending SCM invoice can be approved on the carrier invoice approval page. We want a test that takes the seeded invoice SCM-1101, which bills BL-9001, and approves it through the page with a remark. It should confirm that the status and remark are stored and that the invoice leaves the pending list. Without it, a break in the approval flow would go unnoticed.

The existing tests in this class drive Pag_AddPurchaseInvoice, Pag_SearchSCMInvoice, Pag_AddTPSInvoice and Pag_SearchTPSInvoice through SiteClient, checking rendered HTML and, where needed, the database via Scalar. Approval in Pag_CarrierInvoiceApproval is the last step of the module and has no coverage. I'll add a test beside the others and extend the header comment to say that SCM-1101, billing BL-9001, is approved there.

The seeded row may already have been approved by an earlier run. So the test first resets Factura 1101 to Status '0' with Motivo NULL, which makes it pending again and keeps the test repeatable. It then loads the page and asserts that ">SCM-1101<" and ">BL-9001<" both appear, proving the invoice is listed as pending together with the BL it bills. Next it posts the first grid row's controls, grdSCMInvoces$ctl02$ddlStatusIndicator set to "1" and grdSCMInvoces$ctl02$txtRemarks set to "Flete conforme", along with btnApply. The grid name grdSCMInvoces is misspelled, but the post has to use the name the page renders. Targeting ctl02 assumes SCM-1101 is the first pending row, which probably holds only because the reset leaves it as the single pending seeded invoice. That is worth checking against the seed data.

After the post, the test reads Status and Motivo back through Scalar and expects "1" and "Flete conforme". Checking the database, not only the page, pins down that the approval is persisted. Finally, the response HTML must no longer contain ">SCM-1101<", which shows the page refreshes its pending list after applying.